GetDefaultCategory gives the wrong default category for the type typed into the type field. It should find the row whose type code matches that entry and use that row's category. When no row matches, or the matching row has no category, it should fall back to the class's own default category.

Today the AScan block compares cType against x[3], and the block's text says x[4]. With the array indexing used on the next lines, index 3 is the category column: cCat is read from aTypeArr[nAScan - 1, 3]. So the search compares the typed type code with categories instead of type codes. It almost never finds the intended row, and when it does match, it is for the wrong reason. The type code is probably in the first column, so the block should test x[0], with its text updated to x[1] to keep the 1-based form consistent. I keep the 1-based AScan result and the minus-one indexing as they are.

The plain else fallback has a second gap. If a row matches but its category cell is blank, cCat stays empty and cCodeCat is never used. Checking Empty(cCat) covers both the no-match case and the blank-category case. I still need to confirm that cCat starts out empty before the scan, so that a miss reaches the fallback. A test should cover three cases: a type present with a category returns that category, a type with a blank category returns cCodeCat, and an unknown type returns cCodeCat.